Evaluating JavaScript on the Android web view can hang forever. If the native control is gone, or the evaluation call throws, the returned task never completes, so awaiting callers such as the title refresh stall. Any failure should let the call finish promptly instead of blocking.

Today the evaluation runs inside a try block on the main thread. It calls Control?.EvaluateJavascript with a JavascriptCallback that stores the result in response and sets reset. The caller then awaits a Task.Run that waits on reset. When Control is null, the null-conditional skips the call. When EvaluateJavascript throws, the empty catch swallows the error. Either way nothing signals reset, and the waiting task blocks indefinitely, as the existing comment admits. My fix is to signal reset on both failure paths. I check Control for null explicitly, set reset and return, and I also set reset in the catch. The caller then gets whatever response currently holds, probably its initial value.

I could add a timeout to WaitOne instead, but that still stalls for the whole timeout, and these failures are known at once. The shared component's Navigated handler now wraps the title evaluation in a try/catch. That way a failure there does not escape the async event handler. Tests should cover a null control and a throwing evaluation, and check that the task completes and the handler sets Title to whatever response holds.